The startup test that checks the Disconnected screen and its options passes silently whenever the terminal comes up in any state other than Disconnected, so it often checks nothing. It should always reach the Disconnected screen and verify the screen and the saved server option.

At present, ProgramStartsOnTheDisconnectedScreenWithItsOptions waits for either Program.statesController.CurrentState to be Disconnected or max.State to leave Unknown. If the state is not Disconnected, the test returns early. So when the terminal reconnects or lands in another state at startup, the checks on ViewDisconnected, the main form filling the primary screen, and the "servers" option value of "127.0.0.1:" plus max.Port never run. The test still reports a pass.

I'd rather drive the terminal into the state I want than skip. I wait only until max.State is no longer Unknown, then call max.LogOff(), and then the existing WaitTop<ViewDisconnected> assertion applies every time. LogOff probably has to work when the terminal is already disconnected. I still need to confirm that. After the change, the test must fail if the Disconnected screen never appears, and it must still check the options.